The demo form's reader-info and settings code is full of casts that do nothing: the buffer length is reset with an explicit unsigned cast before every reader query, the settings spinners get explicit decimal casts, and the unknown-error code is written as an unchecked int cast of -1. The noise makes the sample harder to read and copy, and it hides the casts that really matter. I want those redundant casts gone so the demo reads cleanly, while behaviour stays exactly the same: same buffer sizes, same error values, same spinner ranges.

The form queries the reader through Main.GetReaderCaps with a 200-byte buffer and a length passed by reference. Before each query, nCount is set back to 200, written as (uint)200, because GetReaderCaps leaves the reply length in it. The settings section fills the attenuation and sensitivity NumericUpDown controls with values cast to decimal. The error enum declares ER_UNKNOWN as unchecked((int)-1). None of these casts change the value that ends up stored.

nCount is declared as a uint, which is why it can be passed by ref to GetReaderCaps and is later turned back with (int)nCount for BitConverter.ToString. The literal 200 is a constant that fits in uint, so C# converts it implicitly, and (uint)200 adds nothing. In an enum whose underlying type is int, -1 is already a valid int constant, so the unchecked cast is ceremony. The NumericUpDown properties are decimal, and every integral type converts implicitly to decimal. The fields Attenuation.shAttenuation, shMaxAttenuation and the Sens values are probably shorts, judging by their prefix, and 0 is an int, so those decimal casts go too.

I keep every cast that does real work. (uint)Main.EREADER_FEATURE.ERD_... stays because an enum does not convert implicitly to uint. The comparison against (uint)EERROR.ER_OK stays for the same reason. (int)nCount in the BitConverter calls stays because uint does not convert implicitly to int. Removing any of those would break the build, and the point is to make the casts that remain meaningful. Changing nCount to an int would drop some casts, but it would clash with the ref parameter type of GetReaderCaps, so that option is off the table.

Edge cases are few, since all of this is constant folding or widening conversion. ER_UNKNOWN has to stay at -1 with the enum's int base. Because it compares through (uint), it effectively becomes 0xFFFFFFFF, just as before. For the spinners, the existing order of assigning Minimum and Maximum before Value matters, because NumericUpDown throws ArgumentOutOfRangeException for an out-of-range value. I leave every assignment's target and order untouched and only strip the conversion. A value type I have guessed wrong, for example an unsigned long field, would still convert implicitly to decimal, so the build will catch any surprise.

Nothing else needs to change. The casts are local to this file, and the comments about resetting nCount to 200 before each query stay accurate, so I leave them as they are. The second block resets nCount twice in a row before the attenuation query. That is harmless, and I only simplify the literal there rather than restructure the flow in a cleanup pass.

For verification, the main check is that the project still compiles with no new warnings, since every removed cast is one the compiler performs implicitly. A small test can confirm that (int)EERROR.ER_UNKNOWN equals -1 and that unchecked((uint)EERROR.ER_UNKNOWN) equals uint.MaxValue, so any code comparing return codes keeps matching. If a reader is available, opening the info and settings pages should show the same serial number, revision strings, and spinner ranges and values as before. That confirms the 200-byte capacity still reaches each GetReaderCaps call.